Saving a snapshot in CameraRecorder fails under cultures whose date format uses '/', such as en-US. The date text goes into the file name, so the slashes act as folder separators. Snapshots should save as a single flat file in the chosen capture folder under any culture.

Right now the capture name comes from DateTime.Now.ToString(), which follows the current culture, and only ':' is replaced with '_'. Under a culture like en-US the date contains '/', and Windows treats that as a folder separator. The path built as pathSaveCapture + "\\out_" + dtCapture + ".jpg" then points into subfolders that probably don't exist, so bmp.Save throws into the catch. I will also replace '/' with '_'. I will build the path once with Path.Combine, so a trailing backslash on pathSaveCapture doesn't double up, and reuse outputPath for both the delete and the save instead of repeating the concatenation.

Other cultures may use separators such as '.' or '-'. Those are legal in file names and I leave them alone. Names still resolve only to the second, so a second capture within the same second replaces the earlier file. The same naming pattern exists in the MultiCameraRecorder save methods for jpg, bmp, png, gif and tiff, so they need the same fix. A test should set en-US and check that the saved file sits directly in the capture folder with no '/' in its name.